The AR debit note search form passes filter control types for the sales agent, credit term and currency filters under names that differ from one search form to the next. Other forms in the project use yet other names for the same pickers. All AR and AP search forms should name these filter controls the same way, so each filter reliably gets the correct picker. That also makes the forms easier to maintain.

In this AR debit note form, the SalesAgent filter is given FilterControlType.SalesPerson, DisplayTerm gets FilterControlType.Term, and CurrencyCode gets FilterControlType.CurrencyFilter. The related forms in the project each use their own spellings for the same controls. One uses Agent and CreditTerm, and also uses CurrencyRate for the currency code, with a comment explaining that choice. The APInvoice form uses fc-prefixed names like fcAgent and fcCurrency, and the APDN form uses DateControl and TextLookupControl. The FilterControlType values are being settled on names that match the column or concept being filtered. So this form needs SalesAgent, DisplayTerm and Currency, the same as the ARInvoice and other ARDN forms now use.

I am not adding aliases to keep the old names working. That would preserve the drift this work is meant to remove. Every Filter construction has to move together, or the build breaks wherever an old member name survives. The remaining forms also need a look, along with any code that switches on FilterControlType to build the picker, such as a control factory. The TextSearch and NumberSearch entries stay as they are. A test should build this search form and check that each filter column maps to the intended control type. The most important check is that CurrencyCode gets Currency and not a rate control.